The VAT data communication file content is documented as base64 text, but the bytes sent are the UTF-8 bytes of that text rather than the decoded file. For example, "QUJD" sends four bytes instead of three. As a result, the submitted file is wrong. The content should be sent as the actual decoded file bytes.

Right now the conversion method builds vatDataComm, sets the metadata name, and then fills File.Content with System.Text.Encoding.UTF8.GetBytes(FileContent). The existing comment already admits the mismatch. FileContent is meant to be base64, yet each base64 character becomes a byte and nothing is decoded. Any caller that follows the documented contract therefore sends the encoded text instead of the file. The fix is to decode with System.Convert.FromBase64String. Callers already supply base64, so I am not changing the property's meaning to raw text.

There are edge cases. A null FileContent throws, and it still will. Malformed base64 will now throw a FormatException where before it went through silently, which seems right for invalid input. The comment needs rewriting to describe decoding. A test should pin that "QUJD" yields the three bytes "ABC" and that a null value throws. Callers that worked around the old behaviour still need a look.